The debug menu's "damage enemies" button hurts the player as well as real enemies, because the player's unit is counted among them. Only enemies should take the 50 damage, so the player and friendly units must come through untouched.

Going by the test, the enemies' button takes 50 HP from each enemy and spares friendly units. It probably works through some registry of units. The player's controller in the host setup gets wired up with its raycast target, damage receiver and damaging trigger group, but nothing keeps it out of that registry. So the player is probably swept into whatever set the enemies' button walks. I'd rather not special-case the player inside the debug command. It is cleaner for the player's controller to opt out of unit registration by setting the existing `_doNotRegisterUnit` field to true during setup, just like the other serialized fields are set there. I still need to check whether anything else depends on the player being a registered unit, such as targeting or story anchors.

The test should pin down the exact outcome. After pressing the enemies' button, the enemy is at 50 HP, the friend is at 100, and the player is also at 100. I'll add that player check next to the existing friend check and widen the comment to mention the player.